The effects code is hard to read and search because of misspellings and misleading names. The effects-manager field is spelled `_effecsManager`. The public delete method is called `DefEffect`, and the favorites view model exposes `RemvoeEffect`. The parse parameter `EffectPath` actually carries a GUID string. A cache helper's `thumbnailFile` argument is really the effect's file. Several other names have similar slips. I want these names corrected across every caller so each one says what it holds or does, with no change in behaviour. Callers must switch to `DelEffect`, `RemoveEffect` and `EffectGuid`.

The asset manager holds an `IEffectsManager` in a field spelled `_effecsManager`. It uses that field for adding, deleting, counting and looking up effects, and for releasing the COM object on dispose. Its public wrapper for deletion is named `DefEffect`, although it forwards to the manager's `DelEffect`. The private mapper from native types to `VideoEffectType` is `ConverterEffectType`. `GetEffectCountByType` ends with a stray double semicolon. None of this is a runtime bug. It does make the code harder to grep, and `DefEffect` in particular reads like "define" when it deletes.

The more misleading names concern the Parse path. `ParseEffectParam.EffectPath` is documented as holding the effect's GUID as a string. The worker feeds it to `Guid.TryParse` and then to `GetEffectByGuid`. The favorites view model's `Load` passes each stored GUID string into it. A name implying a filesystem path invites someone to put a path there, which would silently produce no report. Renaming it to `EffectGuid` makes the contract visible at the call site. Similarly, `CreateAssetByCache` takes a parameter called `thumbnailFile`. Its doc comment says the argument is the effect's full name, and the method uses it as the effect's `FullName` URI and as the key for the cache file name. I'll call it `effectFile`, and fix the "does not exists" comment while I'm there.

I'm choosing a straight rename rather than keeping the old public names as obsolete forwarders. These are internal application types in the `VirtualCamera` namespace, and the callers are within the project. Keeping `DefEffect` or `EffectPath` alongside the new names would preserve the confusion I'm trying to remove. It would also leave two ways to set the same parameter. Behaviour must stay byte-for-byte the same. The `TryParse` guard and the null checks on the manager remain as they are. The dispatcher invocations and the index arithmetic in the enumeration loop also stay untouched.

The public renames ripple outward. The effect list view model calls `DefEffect` when the user confirms deletion and must switch to `DelEffect`. The favorites view model builds `ParseEffectParam { EffectPath = ... }` and its header comment mentions `EffectPath`, so both need updating. In the same spirit I'll fix `RemvoeEffect` to `RemoveEffect` and update its caller in `VideoEffectItemViewModel`. I'll also rename `_hasSnaped` to `_hasSnapped`, and rename the loop variable `existingAsset` to `existingModel`, since it iterates view models, not assets. In the paging code I want to drop the explicit `(uint)` casts around `PAGESIZE` and `CurrentPage` in the `EnumEffects` calls. That only compiles cleanly if those members already have types that produce a `uint` argument, so I need to check their declarations before relying on it. The explicit casts may also have been hiding a narrowing from a signed type, so I need to confirm the start index still comes out the same.

Any other reference to the old names still needs a search across the whole project. That includes XAML bindings, reflection, string-based lookups and anything that serializes `ParseEffectParam`. A rename that compiles can still break a binding silently. I don't expect the cache format to care, because the favorites cache stores plain GUID strings rather than the parameter object, but I'll confirm.

For tests, the important thing is that nothing observable moves. A Parse request whose `EffectGuid` is a valid GUID for a known effect should still report one asset and complete. A non-GUID string should still produce no report. `DelEffect` should remove the effect from the manager. `RemoveEffect` should drop the item from the favorites children. Page navigation should request the same start index and page size as before. That includes the refetch after deleting the last item on a page.